The campaign tests build the campaign screen in the test host, but there the battle marker template keeps the field's name. Its markers come out as "_campaignBattleTemplate(Clone)" instead of the name the shipped prefab gives them. The campaign map finds its existing battle markers by the prefab's name, so the host does not behave like the game, and nothing covers opening the campaign screen a second time. The tests should use the real marker name and check that showing the screen again does not duplicate or lose battle markers.

In the test host, the campaign screen's `_campaignBattleTemplate` is created under its field name. Every marker the map spawns from it is therefore called "_campaignBattleTemplate(Clone)", and the campaign tests look markers up by that name in `MapObject` and in the count under "MapObjects". The campaign map code finds its battle markers by the prefab's name, which is probably "CampaignBattle" in the shipped game. If so, whatever reuse or cleanup it does when the screen is shown again never matches anything in the host. The tests are then checking host-only names rather than what players would see.

The simplest fix is in the host's setup. Right after it builds the map and prefabs, it should name the template "CampaignBattle" so its clones match the game. I'd rather not change the map code to match whatever name the host happens to use, because the host should mirror the game, not the other way round. The tests then switch their lookups to "CampaignBattle(Clone)", both for the single marker whose position and tooltip they check and for the final count.

The count only matters if the screen is really shown more than once. So in the draw scenario, instead of a single `Continue()`, I'll drive the menu with `HostRun.Start`: open the historical campaign, continue, go back, open it and continue again, then show the screen. The test should then still find exactly 2 "CampaignBattle(Clone)" children under "MapObjects" after the second showing. That proves the second showing reuses the first one's markers instead of adding new ones, and the other assertions about stats and arrows still hold.